A map's event area keeps its hidden children hidden from the player when some other collider, such as an arrow, enters it first. The children should appear for the first character who walks in, whatever touched the area before, so that map events are not lost.

The event area hides its child objects from the start and shows them on a trigger enter. My reading is that it probably reacts to, or spends its one-time "shown" state on, the first collider of any layer. A projectile or other object that reaches the area before the hero would then either open the event for nobody or use it up, and the hero never sees it. The fix belongs in MapEventArea's OnTriggerEnter. It should ignore anything not on the "Character" layer and mark the area as done only when it actually shows its children. I prefer this to relying on physics layer settings, because the check then stays with the component and holds on every map.

The test should build an area with one child and confirm the child starts inactive. It then sends a plain collider with no layer set, like the arrow, and checks that the child is still hidden. Last, it sends a collider on the Character layer and checks that the child is now active. The test calls OnTriggerEnter directly, so that method has to be callable from the test. I still need to confirm whether it is.